Entering a 基准量 (standard volume) on the buy or sell side of any account type — regular, credit, option or CTP — crashes the handler when the text is not a number or is outside the int range. For example, "abc", "1.5" or a very long digit string all throw. Only empty text and values of zero or less currently show the "请输入正确的基准量" message. Any text that is not a valid positive whole number should show that same message and stop, not throw. All eight fields need to behave the same way.

Each of the eight branches (buy and sell, for regular, credit, option and CTP) follows the same pattern. It first shows "请输入正确的基准量" and returns for one case. Judging from the comment above the first parse, that case is empty text. Then it calls int.Parse on the field's Text: txt_StandVolume_Buy, txt_StandVolume_Buy_Credit, txt_StandVolume_Buy_option, te_JZSL_Buy_CTP, and the matching sell fields. Finally it shows the same message if the result is zero or less. The comment in the first branch states the gap plainly. int.Parse throws on non-numeric text or on a value outside the int range, so only empty and non-positive input reaches the message. Anything else escapes as an exception.

The fix I want is to let a parse failure fall into the check that already exists. int.TryParse sets its out argument to 0 when it fails. A failure then yields stand = 0, and the existing `stand <= 0` test shows the same message and returns. No new branch or new message is needed, and the user sees one consistent error for every bad input. I initialise stand to 0 so the intent is obvious where the variable is declared, even though TryParse assigns it anyway. I also rewrite the comment in the first branch so it no longer claims that int.Parse throws.

I could wrap each parse in a try/catch, or check TryParse's boolean return and show the message from there. Both add a second path to the same outcome. Folding failure into the value 0 is shorter, and it keeps the eight copies identical. That matters because they are copies and should stay that way. I don't plan to factor them into a helper here. The wanted change is behavioural, and keeping each branch local avoids touching the surrounding flow, which I haven't fully traced.

On edge cases: TryParse uses the current culture and NumberStyles.Integer, as int.Parse does. Leading and trailing whitespace and a leading sign are still accepted, and "-5" still reaches the `<= 0` message. Decimals like "1.5" and thousands separators fail and become 0, so they now get the message instead of throwing. Text beyond int.MaxValue also becomes 0 and is rejected. Valid positive input parses exactly as before, and everything after the check in each branch is untouched. The empty-text check before each parse stays as it is. It is now redundant, but it is harmless.

A test, probably driven through the form or an extracted validation seam, should check each of the eight fields. Non-numeric text, a decimal, an overflowing digit string, "0", a negative number and empty text should all show the message without throwing and without going further. A valid positive integer should still reach the code that runs after the check.